The fluid-type checks in this form's validation handlers wrap `cboFluidType.Text` in `Convert.ToString` before comparing it with "Gas" or "Liquid". `Text` is already a string, so the wrapping adds nothing. It makes these long conditions harder to read and suggests a type conversion that isn't happening. I want these comparisons written directly against the combo's text in every viscosity and liquid-gravity handler, so the conditions are easier to scan and maintain. The colouring and validation behaviour must stay exactly as it is today.

Each validation handler on this form starts by deciding whether the current fluid type applies. The viscosity handler for box 5 checks whether the type text is "Gas" or "Liquid". The first liquid-gravity handlers check for "Liquid" or a `SelectedValue` of 4. The later liquid-gravity handlers check for "Liquid" only. The handler near the top, following the comment about the non-short-circuiting `|`, combines "Gas", "Liquid" and the `SelectedValue` test. Every one of these reads the text as `Convert.ToString(cboFluidType.Text)`, and one of them writes `this.cboFluidType.Text`.

`Control.Text` is typed as `string`, so `Convert.ToString` here is the string overload. It returns its argument unchanged, and null stays null. The `==` comparison against a literal gives the same result either way: false for null, and ordinary ordinal equality otherwise. Dropping the call therefore cannot change any branch. It only removes noise from conditions that already mix `&`, `|`, `||` and `ToLower()` calls and are hard to read.

I'm limiting the change to exactly that. The surrounding code tempts further edits. The `|` in the first handler forces `Convert.ToInt32(cboFluidType.SelectedValue.ToString())` to run even when the text already matched, and the comments say that throws when nothing is selected. The inner conditions rely on `&`/`||` precedence. The repeated `ToLower()` comparisons against `G_sOtherDesc` could use a case-insensitive comparison. Each of those would change evaluation order or exception behaviour, so it needs its own decision and its own testing. Folding any of them into a readability cleanup would hide a behavioural change inside an edit that is supposed to have none. So the `SelectedValue` conversions, the operators and the inner colour logic all stay as they are. I'm also leaving `this.` on the txtLiquidGF5 check. It is harmless, and removing it isn't needed to meet the goal.

On edge cases: the combo text could in principle be empty or differ in case from the literals, but both forms of the code compare it the same way. "gas" fails against "Gas" before and after. An empty or null text fails every literal, and then, where the `SelectedValue` test follows, that conversion runs exactly as it does now. The short-circuit in the `||` handlers still depends only on the text comparison, and that comparison has the same result.

Nothing outside these conditions needs to change, because no signature or shared member is affected. It is probably worth searching the rest of the project for the same `Convert.ToString(...Text)` pattern so the style can be made consistent later. I won't widen this change on the strength of that guess, though.

A test for this should confirm the observable behaviour is unchanged. With fluid type "Gas", "Liquid" and another entry, and with boxes empty, filled, or set to the Other fluid name, each viscosity and liquid-gravity textbox should end up with the same `ForeColor` as before. The cases where `SelectedValue` is evaluated with nothing selected should still behave the same way, including the exception path the comments describe, since that path is deliberately untouched here.